In the pin assignment code, the local variable that holds the group number looked up for an item is named `tmp` in two places. The name hides what the value means and makes the group-numbering logic harder to read. Give it a descriptive name without changing behaviour.

Right now, when an item claims a pin, the code calls `groupId.GetOrAdd(item.Group, () => groupId.Count)`. It keeps the result in a local called `tmp` and later assigns it to `p.Value.GroupNumber`. The same pattern repeats in the second branch, where a pin is taken with `ip.Value` as its usage. A reader has to trace `tmp` back to its source to learn that it is the group's ordinal, even though the comment above it explains that groups are numbered in the order they are first met.

I'll rename both locals to `groupNumber`, matching the property they feed. I prefer this to inlining the call into the assignment. In the first branch the lookup comes before the usage is set, so the local keeps that order easy to see.

The two declarations sit in separate scopes, so reusing the name causes no clash. Nothing outside these blocks refers to these locals, so no other code needs to change and behaviour is identical. Any existing tests of group numbering should still pass unchanged.

The duplicated `done = true` in the second branch looks redundant, but I'll leave it for a separate cleanup.